The generated data factory classes under Draritix.Producer.Data no longer build against the current data layer. Their key-based Delete, Update and FetchSingle helpers, by primary key and by natural key, use an equality operator name and a read-only flag that the code no longer resolves cleanly. This needs fixing in every generated factory, not just one. Those helpers should compile again. They should still match rows only where the key column equals the given value, and deletes and updates should actually write and return the affected row count. Fetches should keep returning an entity with IsNew set on a miss.

Each key helper in this factory builds a fresh FilterObject and adds a single Filter on EntityFields.id or EntityFields.code. Delete and Update then go to the base class with BehaveAsIfReadOnly, while FetchSingle takes just the filter. The filters use CompareOperator.Equal. The CompareOperator enum probably names its equality member Equals, so every filter construction here fails to compile. BehaveAsIfReadOnly is probably no longer a usable member at this point either, because the base Delete and Update still take a boolean as their last argument. I still need to check both of these against the base class and the enum before I touch anything.

The fix is to spell the operator as CompareOperator.Equals and to pass false explicitly to base.Delete and base.Update. I could add an alias or reintroduce a BehaveAsIfReadOnly property on the base, which would keep these call sites as they are. But the same pattern is repeated across many generated factories, including ones with a composite apn_code/viw_code key. Changing every call site the same way keeps them uniform and avoids inventing API in the shared layer. Passing false means these helpers always attempt the write instead of deferring to a per-factory setting. That also holds for factories over views, so I should probably confirm that no caller relied on a factory being read-only.

The comments next to the Delete calls still say the read-only flag passes through unchanged. Once false is hard-coded, that is no longer true, so those comments deserve a look. The other generated factories need the identical change, and so does the template that produces them, if there is one. Otherwise the old spelling would come back on the next generation. Null keys are handed straight to Filter as before, so how Equals treats a null is still up to the Filter class.

A test should cover four things. Delete by id removes only the matching row and returns its count. Update by code returns 0 when nothing matches. FetchSingle on a missing key returns a non-null entity with IsNew set. In the composite-key factory, both codes must match before a row is affected.